The battle target set no longer builds against the current battle types. The squad-position entries, their pool and their setup call have new names. The skill-preview code path asks for a squad use type that the squad enum does not have; the preview squads are the helper squads.

Repeated attacks also need better bookkeeping. Between hits, the target list must be reset without touching the attacker's positions or skill state. The set must keep the target count that targeting patterns produce, plus any extra targets. It must record whether the repeated attack comes from a skill and report whether any targets remain.

Today the set keeps two collections: a list of BattleSquadPos entries in m_listPosition and a dictionary of BattleTargetSquad entries in m_dicTargetSquad. FullReset clears everything, including the damage result, the used active skill and the bonus-potion order. Several members reference things that do not line up with the current types. They read srcPos.squad, srcPos.pos and p.Squad, and they call BattleSquadPos.s_pool and p.Init. The preview branch picks BattleSquad.USE_TYPE.SKILL_PREVIEW, but the USE_TYPE enum has only BATTLE and HELPER, plus the new ENEMY, SELF and FORCE. So the file cannot compile, and the naming has to follow the position class as it stands now.

The renames are mechanical. Copying uses BattleSquad and BattleSquadPosition. The existence and retaliation-purpose checks go through BattleSquadSlot. Pooled appends use BattleSquadPos.Pool with Reset, and ClearPosition returns everything through Pool.PoolAllObject. Append2 still builds a plain new object, so copies stay out of the pool. For the preview popup I use HELPER. Its comment ties it to collection-view helper characters, and the popup's squads are probably built under that type too. I still want to confirm that FromPool and the clone path resolve slots correctly for HELPER while the preview sub-state is stacked.

The functional gap is repeated attacks. A repeating attacker retargets between hits. With only FullReset, I would lose the used skill, the result damage and the positions every time. Recreating the set per hit would mean losing state carried on the set, such as the used skill and the result damage, and that state belongs to the whole action. So I add a narrower reset. It empties m_dicTargetSquad and zeroes both target counters and touches nothing else. Positions, the skill flag and the damage fields survive.

The new state is small. target_count holds the number the targeting pattern counts. target_count_add holds extra targets on top of that. pzc marks whether the repeated attack is a skill. A read-only property, pzg, says whether any target remains, and it is just m_dicTargetSquad.Count > 0. The names pzc and pzg are terse, and callers elsewhere probably already expect them, so I keep them and add Korean comments explaining each. FullReset must also zero both counters and clear pzc, or a pooled set would carry a stale skill flag into the next action.

There are edge cases to watch. The partial reset clears the dictionary but does not return its BattleTargetSquad values to their pool, so I still need to look at how those entries are recycled elsewhere. pzg becomes false right after the partial reset until new targets are appended, so the repeat loop should check it only after retargeting. The copy path is built from Append2 and the dictionary, and I have not yet decided whether the new counters and pzc should be copied as well. I need to check what callers of the copy expect.

Tests should cover the following. After FullReset, both counters are 0 and pzc is false. After the partial reset, the target dictionary is empty, the counters are 0, pzg is false, and m_listPosition and pzc are unchanged. pzg turns true once a target is added. A copied set holds positions equal to the source's, built as non-pooled objects. ClearPosition empties the list. With the preview sub-state stacked, new target entries come from the HELPER use type.